The main console's handling of features-on-demand and view modes is written against several feature-id sets and view-mode enums that disagree with each other. Across the console forms, the same feature is named differently depending on the file, and some names do not match the feature ids the server actually sends. The wanted outcome is that every feature check and switch branch uses the one authoritative set of feature ids carried by the feature objects. View-mode checks should use one agreed set of values. Otherwise features such as departments, thumbnails, multi-site, transcript preservation and the wallet setup panel can turn on or off at the wrong times, and the project does not build cleanly.

Right now this form gates almost everything feature-related on `FeatureOnDemandID`. That covers the wallet setup panel, the operator-seat and site-connection grids, thumbnail caching, the Reports and DataPreservation buttons, translation callbacks, co-browsing on `_GridVisitorInfoPanel`, and whether child websites and department nodes get added to `treeItems`. The sibling forms use other names again: `Features.enumFeatures`, `FeatureManager.SyraLinFeature`, `Features.DepartmentManager`. The view-mode checks compare `Settings.SyraLin_View_Mode` against `SyraLinTreeViewMode.DirectVisits` here and `Settings.enumSyraLinViewMode.TreeView` elsewhere. Nothing guarantees these enums agree with the integer that `oFeatureOnDemand.ID` carries, so a `switch (FeatureOnDemand.ID)` can land in the wrong branch or in none.

I am introducing a single `FeatureOnDemandTypes` enum whose values are documented as the ids the feature object carries. I am also adding a `VIEW_MODE` class of int constants: `SYRALIN_LEGACY_VIEW` is 0 and `SYRALIN_GRID_VIEW` is 2. Everything then points at these. I'm not keeping `FeatureOnDemandID` and adding an alias layer, because the aliases would just preserve the mismatch. Some of the old names don't line up one-to-one with the real features, so the renames are really remappings. `DirectVisitorInformation` becomes `PageThumbnails`, which fits because both branches drive thumbnails and visual co-browsing. `Reports` becomes `SalesForceIntegration`, `ConfigurationAPI` becomes `ApplicationSyncPerformance`, `DataPreservation` becomes `ChatTranscriptPreservation`, `TranslationServices` becomes `LanguageTranslation`, and `Departments` becomes `DepartmentSupport`. I still need to confirm that the branch bodies, especially the former Reports branch, really belong to the feature they now match.

One thing to watch: both `SiteConnections` and `MultiSiteSupport` collapse onto `MultipleWebsiteSupport`. That is fine as long as no single switch has two case labels with the same value. In the subscription switch the labels are `OperatorSeats`, `MultipleWebsiteSupport`, `PageThumbnails`, `ApplicationSyncPerformance`, `SalesForceIntegration` and `ChatTranscriptPreservation`, which are all distinct. In the update switch they are `LanguageTranslation`, `PageThumbnails` and `ChatTranscriptPreservation`, also distinct. The multi-site check in the website-add path is a plain `IsActiveFeature` call, so sharing the id there is harmless. The untouched comment in the `ChatTranscriptPreservation` branch still notes that `MyAuthItem` is dereferenced without a null check. That stays as it is and is outside this change.

For the view mode, the legacy tree view is the mode that builds the page-request node under each website and places departments under their website node. `VIEW_MODE.SYRALIN_LEGACY_VIEW` is an int constant, so the comparison only works if `SyraLin_View_Mode` is an int. It probably is, given that another form already casts an enum to int for the same comparison, but I'll check. `ChangePresence` is probably typed on `UserPresence` itself, so I'm dropping the int cast there. That needs confirming against its signature.

Other things move with this. The `SyraLin.Sales_Possum` using goes away and `SyraLin.UserControls.FOD_Controls` comes in, probably because `frmWalletCreation` or related feature controls live there. The other console forms switch to the same enum and view-mode constants, and their stale usings and the `VBScript.String.isNumeric` qualification get fixed. I'll also need to search the rest of the project for any remaining `FeatureOnDemandID` or `Features.` references so nothing is left half-converted.

Tests should check the behaviour behind each id. A feature update with the `PageThumbnails` id should toggle co-browsing on the grid panel. The wallet setup panel should appear only while `Wallet` is inactive and the account server is connected. Department nodes should be added only when `DepartmentSupport` is active. A child website, meaning one whose `ParentSiteID` is non-zero and differs from its own ID, should be skipped unless `MultipleWebsiteSupport` is active. The legacy view mode should still create page-request nodes.